Several value types override Equals to compare values but keep GetHashCode per instance, so equal objects (cloned dataset modes, reloaded query fields) hash differently. That breaks dictionaries and sets. Equal values should produce equal hash codes, and the tests should check this.

Today the dataset mode classes and the query field type compare by value in Equals, but GetHashCode still falls back to the instance hash. The existing tests only use Assert.Equal, which goes through Equals, so they pass even though a clone and its original land in different hash buckets. For a field, Equals compares Identity and Color. Hashing exactly those members is the natural fix. Hashing fewer members would be correct but weaker. Hashing more would break the contract. Nullable members need a guard so they don't throw, as the node comparer shows for a null browse name.

In this test file I add hash-code checks next to the existing equality checks. For every mode, clone.GetHashCode() must match the original's. For a query that is saved and then reloaded from a resource, the reloaded field's hash must match the original field's. This pins the contract across Clone and across serialization, where reference identity is always lost.